Stirrup reinforcement shapes lose information when they are transformed or saved. Today only the stirrup points, distribution direction and normal get moved by a transform and stored in the binary stream. The hook directions at the start and end, and the stirrup's outline with its point count, are dropped. After a round trip or a coordinate change, a stirrup comes back without correct hooks or outline. Stirrups should carry that data through transforms and serialization the same way bars now do.

The stirrup wrapper's Transform applies the transform to m_Stirrup.dblPoints with tran.OfPoints. It applies it to dblDistributionDir and dblNormal with AREXRnfShapeIO.OfVector. Write and Read handle those fields plus intMaterialIdx, and nothing else. The stirrup data struct is gaining dblHookDirStart, dblHookDirEnd, dblOutline and intNumOutlnPts. Unless this class handles them, they stay untransformed and never persist.

I'll follow the bar class, which is being extended the same way. The outline is a point array, so it goes through tran.OfPoints. The hook directions are vectors, so they go through OfVector, which probably ignores translation. In the stream, the new fields go after intMaterialIdx: the hook-start and hook-end vectors, then the outline point count, then the outline array. I append rather than interleave, and Read must follow that same order exactly.

Appending changes the stream layout. Stirrup data written earlier ends at intMaterialIdx, so reading it with the new Read would overrun or misread. I still need to check whether a version marker or migration path exists. I also need to know how OfPoints, OfVector and the Write/Read helpers behave with null arrays. Old or freshly built stirrups may leave the new fields unset, and a null hook direction or outline must not crash Transform or Write.

A test should write a stirrup with distinct hook directions and a multi-point outline, read it back, and check every field and the count. It should also apply a rotation and a translation and confirm that outline points move while hook vectors only rotate.